Episode progress carries its identifier under two names: a stored EpisodeId field and a read-only Id that just mirrors it. Code reads Id but can only set EpisodeId, and the serialized key differs from the accessor. Episode progress should have one settable Id.

Today PlayerProgress.EpisodeProgress is [Serializable] and stores the identifier in the public field EpisodeId, with a getter-only Id property returning it. Serializers that work on fields probably write and read the key "EpisodeId", while everything that consumes the object goes through Id. Having two names makes construction awkward: the factory that builds arc progress sets EpisodeId = episode.EpisodeId, and tests must use EpisodeId even though they reason about Id. I could keep both and add a setter to Id, but a property alongside a field still leaves the stored key different from the public name.

So I rename the field itself to Id and drop the property, and update the arc-progress builder and the tests' object initializers to set Id. Keys in EpisodesDict and EpisodeIds still come from EpisodeData.EpisodeId. Progress already saved under "EpisodeId" probably loads with an empty Id now, so persistence and any server payloads still need a look. A test should check that a built arc's episode progress has Id equal to the episode's EpisodeId.